The union PvE end-to-end test stops as soon as the boss fight's result view appears. The flow after that is never exercised: closing the result, returning to the dungeon scene, starting the monster fight by touching the bandit, winning it, and reaching the chapter-end screen. That screen should show the boss's remaining health and each member's damage. Extend the test so this flow is covered and regressions are caught.

Right now the test drives the boss fight to its "unionPveBossOver" request and then waits for ResultView, and the only check after that is that PlayerLoop.Exceptions is empty. The second half of the chapter goes untested. That half is the return to scene 40001, the monster fight, the "unionPveMonOver" reply and the ForceFBOverView summary. I want to continue the same scenario rather than write a new test, because the later state (boss damage taken, members present) depends on what the boss fight already did. Staging it separately would mean faking that state.

I tap ResultView/btnClose, wait for an enterScene request with sceneId=40001, and wait for GameCity with ForceFBPrepareView up. I then run a few frames so the scene objects can settle before touching object "7", the bandit. The confirm pop has to be found before I tap btnOK. The second battleUnionPve request should carry key=1, value=5001. The monster over request should contain data=3. The over view's labels should show the chapter and boss names, "25%", and both member names, Aria and Bob. The exception check stays last so it covers the whole run.